Picking a saved filter from the filter drop-down should make it the active filter, so the project list follows the user's choice. When the set of saved filters is replaced (restore defaults, import, delete), the brief empty selection must not clear or change the active filter.

I am adding a SelectionChanged handler for the filter combo box, onPickFilter. It acts only when SelectedItem is a Filter that differs from activeFilter, and then assigns it. The activeFilter setter probably re-runs the project query and saves the name through UserDefs.setActiveFilter, but I still need to check that. I chose a guarded handler over a two-way binding on SelectedItem for two reasons. When the ItemsSource is swapped, the selection briefly drops to null, and a binding would push that null into activeFilter. A binding would also re-run the query when the same filter is picked again. The XAML still needs SelectionChanged wired to this handler.

While I am here, onFilterMenu now passes its four menu items to ui.showMenu as an explicit MenuItem array. This probably follows a change to showMenu's signature, so its other callers need a look. A test should check three things. Picking a different filter changes activeFilter. A null selection during a list replacement leaves it unchanged. Picking the current filter again does not reassign it.